After the main scene is left and loaded again, handlers on the static GameManager events still point at destroyed managers, so those events fire into dead objects. Separately, the coin pool never uses its last pooled coin. Both should behave correctly across scene reloads and full pool cycles.

CoinManager subscribes OnJoinMain to GameManager.OnJoinMain but never unsubscribes. Because the event is static, it outlives the scene. When the scene unloads and reloads, the old, destroyed CoinManager is still in the invocation list, and any access to its Unity members would throw. The same problem sits in the other managers and columns, so each gets an OnDestroy that removes exactly the handlers it added. I'm using OnDestroy rather than OnDisable because the subscriptions appear to be meant to stay alive while the object is only deactivated. A test should reload the scene and raise OnJoinMain, expecting no exception and only the live instance to respond.

The coin pool wraps when CoinIndex reaches CoinArray.Length - 1, so the last element is never handed out. UIManager's text pool has the same off-by-one. Comparing against Length makes the full array cycle. A test should spawn Length coins and check that every slot gets used before the index wraps back to 0.